The ranged-enemy test only proves that the RangeAttack parameter gets set, and then it calls ProjectileFired itself to release the knife. Nothing shows that the enemy actually plays a throw whose clip fires the projectile on its own. The test should show that the throw state plays and that the knife appears from the clip's event without being faked.

Right now ARangedEnemyThrowsAKnifeThatWoundsShuyan checks `GetBool("RangeAttack")` on the enemy's Animator and then calls `scene.EnemyCombat.ProjectileFired()` by hand. So it passes even if no state reacts to that parameter and no clip event exists. The controller builder is getting a RangeAttack state entered from Any on the RangeAttack condition, with a ProjectileFired event at 0.3 and an exit to idle. That lets the test depend on the real chain instead of stubbing the middle step. I'll assert with `TestGame.InState(scene.EnemyAnimator, "RangeAttack")`, which checks the state that is playing and not just the flag.

I won't call ProjectileFired myself. Instead I'll step `game.Host.Frame()` until `FindObjectOfType<EnemyProjectile>` returns something, giving up after 60 frames. If the event never fires, `thrown` stays null and the later `thrown.GetComponent` fails, which is enough to show the regression. After that the existing 0.7-second wait, the 220 health check and the disabled-collider check stay as they are. The comment above the test also needs updating so it no longer says the Animator "takes RangeAttack".